LinkedDefectWorkOrderDetailViewModel no longer compiles. Its constructor block is duplicated, so there are two constructors taking an entity, a navigation context and a dirty-marking flag, plus a stray region marker. This breaks the build for the module. It should have one clean set of constructors again.

Right now the constructor taking an entity, a `Services.INavigationContext` and `isStartMarkingDirty` ends its header with the `base(entity, context, false, isStartMarkingDirty, true)` call. Instead of a body, the next line is `#region Constructors` and then a second copy of the constructors. That copy has a two-argument overload that chains with `true`, and a three-argument overload with the same signature as the first, whose body calls `OnInitialised()`. Two constructors with one signature cannot coexist, and the header without a body is malformed. It looks like two edits collided. The other files show the same kind of collision: duplicated `IsEnabled` and `IsReplicateToVesssel` properties and repeated enum members in `VettingStatusKPI`.

I'll drop the duplicate block and keep the qualified signature and the parameterless-entity constructor. The opening `#region` goes with the block, so any `#endregion` that pairs with it still needs a look. The remaining three-argument constructor also needs a body that still calls `OnInitialised()`. Callers of the removed two-argument `(entity, context)` overload need checking too. A test should construct the view model with an entity and confirm that initialisation runs and that dirty marking follows the flag.